The handler that adds a new PHL number still uses the placeholder name `tempi` for the serial it picks. It finds the first free serial and pads it into the user name. The matching SHL handler already calls the same value `iNum`. I want the PHL code to use the same descriptive name so the two handlers read alike and can be maintained together. Behaviour must not change.

Today the PHL add handler starts `tempi` at 1 and walks `_CurrDev.PHLNumMemberData`. For each entry it parses the digits after the first three characters of `UserName` and stops at the first value that differs from `tempi`, incrementing it otherwise. It then zero-pads `tempi` into `strUsername`: two zeros below 10, one zero below 100, none below 1000, and empty otherwise. The sibling SHL handler does the same gap search with `iNum`, so the meaningless `tempi` is the odd one out. Renaming it to `iNum` everywhere it appears, including the comment that describes the 1, 2, 4 → 3 example, aligns the two. Extracting a shared helper would be the deeper fix that the duplication invites. I'm keeping this to a rename so there is no risk of behaviour drift alongside the other renames elsewhere.

Nothing else moves. The ascending-order assumption, the `int.Parse` throw on short or non-numeric names, and the empty `strUsername` at 1000 or more all stay exactly as they are. I need to make sure every reference is updated, since a missed one would fail to compile. A quick check: with serials 1, 2 and 4 the name is still "003", and with no gap it is Count + 1, padded the same way.